The random-reward code in the game result screen wraps plain integer literals in redundant int casts when calling Random.Range, for example when choosing between a ring and a necklace or when picking boss-raid parts. This clutters the reward logic and makes it harder to read. The calls should be written plainly, with reward odds and part ranges exactly as they are now.

In UIGameResult, the "rg" case draws iRndInRing from Random.Range over 0 to 100. The boss-raid reward loops cast Random.Range over 9 to 12 to eParts to pick a part. Every bound is written as (int)0, (int)100, (int)9 or (int)12. The literals are already int, so the casts add nothing. Unity's Random.Range has an int overload with an exclusive upper bound and a float overload with an inclusive one. Uncast integer literals still bind to the int overload, not the float one. So dropping the casts cannot change behaviour: iRndInRing still falls in 0..99, and parts still come from 9..11 with 12 excluded, as the existing comments say.

The risk is only in the rewrite itself. I must keep the literals as integers and not add a decimal point or an f suffix, which would switch to the float overload and break both the 51/49 split and the part range. I update every occurrence in this file. Other files may carry the same pattern and probably deserve the same cleanup. Nothing here is worth a dedicated test. If one exists, it should pin that the drawn part index stays within 9..11 and that the ring threshold stays above 50.